Only the first test that starts a game in a test run works; later tests that launch another game in the same process break. Tests also use the real storage location and can leave saved state behind or read it back. Every test should be able to start a game cleanly, on isolated storage.

Today GameRunner.Run builds a SeltanoGame with a using declaration, so the game is disposed when Run returns. MonoGame cannot start another game in the same process once one has been disposed. With new test classes like the content tests, more tests will call Run, so only the first would succeed. The simplest fix is to stop disposing the game. I will explain why in the Run doc comment, so nobody adds the using back. Leaking one game per test is acceptable in a test process.

Separately, the game probably reads a SELTANO_STORAGE environment variable to choose its storage device; that still needs a look. I can set that variable once per test module to a fresh temporary folder named with a Guid. A ModuleInitializer makes sure it is set before any game is created, whichever test runs first. A test should run two games one after the other and check that both run to their last step without failure.